In the help window code, the method that positions and sizes the form uses the one-letter locals `h` and `v` for the screen's width and height. `ShowMe` reads the temporary wikihelp file into an array called `sSA`. None of these names say what they hold, so readers have to work it out each time, and `h` reads like "height" when it actually holds the width. The names should describe their contents, and nothing the window does should change.

Right now the sizing code takes the screen under the cursor and stores its width in `h` and its height in `v`. It then places the form at a 20% offset within the screen bounds and sizes it to 80% of each dimension. Because `h` naturally suggests "height", anyone skimming could misread which axis each expression uses, even though the arithmetic is correct. In `ShowMe`, `sSA` holds every line of the wikihelp temp file. Index 0 becomes the language, index 1 the app, and indices 2 through 4 are joined with colons into `Preselected` before `Goto` is called. The prefix name says nothing about the array being file lines.

I plan to rename the locals in place to `width`, `height` and `lines`. I am keeping the expressions and the length checks exactly as they are, including the `> 0` through `> 4` guards and the order in which `Preselected` is built, so behaviour stays identical. I could have refactored further, for example pulling the repeated temp path into a variable or looping over the trailing lines. That would widen a naming cleanup into a logic change, so I am leaving it for later. The fields `sLang`, `sApp` and `sShortLang` use the same prefix style, but they are class members and are probably used elsewhere, so I am not renaming them here.

These are method-local names, so nothing outside these methods needs updating. The main risk is a missed occurrence, and the compiler will catch that. A test, if there is one, should confirm that a 1920x1080 screen at the origin still gives a location of (384, 216) and a size of 1536x864, as the comment states. It should also check that a temp file with five lines still produces `Preselected` as the third, fourth and fifth lines joined by colons.